The VB test fixtures each carry their own copies of the same helpers: reading a Jet database file on a separate connection, finding a control by name, and answering the next modal window. The stand-level fixture has these, and so do the inventory and project-DB fixtures, and the copies have already drifted. For example, only some of them wait until a modal form is created before acting on it. I want one shared version used by every VB test project, so a fix lands everywhere at once and the tests stop diverging.

Right now StandLevelFixture.Query builds its own OleDbConnection with the Jet 4.0 provider string and fills a DataTable through an OleDbDataAdapter. It has its own generic Find that casts the first match of Controls.Find. It also has its own WhenModalOpens, which polls Application.OpenForms on a 50 ms timer for a new modal form that is visible and created, then runs the action. InventoryFixture and ProjectDbFixture hold near-identical copies, and InventoryFixture's version leaves out the Created check. Keeping the copies in step depends on luck.

The shared file is compiled into each VB test project through tests/Directory.Build.props. It puts Execute and Query in a DatabaseFiles module and the window helpers in a WindowDriver module. I'd rather keep Query as a thin protected wrapper over DatabaseFiles.Query(dbFile, sql) so tests keep calling it unchanged. Find and WhenModalOpens I can simply drop, because module members resolve by name from inside the class. A common base class was the other option, but it would tie fixtures together that differ in everything else.

There is one lookup subtlety. StandLevelFixture keeps its own single-argument Answer(DialogResult), which CancelWizard uses. VB name lookup finds class members before module members, so any call in this class or its subclasses to the two-argument module Answer(Form, DialogResult) would now fail. That still needs a look. The existing stand-level tests should pin the outcome: database rows read back the same, and wizard steps and message boxes still get answered once the modal window is created.